ThemeChanger's public enum is misspelled as "Sloat", and every caller has to type ThemeChanger.Sloat.ONE or .TWO. The method parameter is also named Sloat, shadowing the type. Callers should be able to write the correct spelling, and theme behaviour must stay exactly as it is.

Right now ThemeChanger declares enum Sloat with ONE and TWO. ChangeTheme takes a parameter that is also called Sloat and switches on it, with case labels written Sloat.ONE and Sloat.TWO. Since the parameter and the type share a name, it is hard to tell at a glance which one each case label means. I'm renaming the type to Slot and the parameter to lowercase slot, which ends the shadowing and matches C# parameter naming. I'm keeping ONE and TWO as they are because callers and the Start comment depend on them.

Adding an alias would leave the typo alive, so I'm doing a plain rename. That means every call site has to change in the same pass: Menu's panel methods, HomeScreen's login, logout and simulation paths, and Login. Otherwise the build breaks. I should grep for any leftover "Sloat", including in serialized UnityEvents, which probably store the method name but could still be worth a look. There is no behaviour to test beyond the project compiling and ONE and TWO still applying colorOne and colorTwo.